A malformed Range header sent to the media server currently makes the request handler throw to its caller, when it should be rejected with a 400 Bad Request. Clients sending bad ranges should get a clear error response, not cause an unhandled exception.

Right now the handler in MediaServerBase sets Accept-Ranges to bytes and then, if the request carries a Range header, calls SeekAccordingToRangeHeader outside the earlier try block. The existing comment says it outright: a Range value that does not match the pattern throws to the caller and never becomes a 400. So one bad header from a client escapes the handler as an exception.

I'll wrap just that call in its own try and catch InvalidOperationException, which is probably what the range parsing throws on a mismatch; that needs checking. On a catch I log the bad request and error message at Info level and return a MediaServerResponse with HttpStatusCode.BadRequest, text/plain, and the exception message as the body. I'm keeping the catch narrow on purpose, so that other failures while seeking still surface. Tests should cover two cases: a garbage Range value gives a 400 whose body is the error message, and a valid range still works as before.